Editing a high-school cost in the child education slot 6 or slot 7 text box does nothing when focus leaves it. The value is not saved, and the child's totals and the overall education calculation are not refreshed. Leaving these boxes should save the entry and update the figures, as it does elsewhere on the form.

The handlers chi_edu_high_school_val6_Validated and chi_edu_high_school_val7_Validated contain all the work. They call EndEdit on the binding source, for example Child_edu_tbl7BindingSource, so that the GetData reads see the new cost. They then refresh the child's totals and run chi_edu_all_cal. Nothing connects these methods to the controls' Validated events, so they never run. Many sibling handlers across the Form1 partial files have the same missing link, including slot 8 and the college and elementary boxes. I am fixing those in the same pass.

The text boxes are probably declared WithEvents, as the sibling fields are. So the cleanest fix is a Handles clause on each method, which keeps the wiring next to the code. An AddHandler call in the constructor or Load would also work, but it would be a second wiring style. I need to check that nothing already calls AddHandler for these controls, or the handler would fire twice. A test should type a value into slot 6 and slot 7, tab away, and confirm the stored cost and the child's totals both change.